A person (tblTeilnehmer) can carry rights-management data for customers, but there is nowhere to keep their role and rights in the online project tracker (P3). We want each address to store its P3 role and rights alongside the existing rights data, so the tracker can decide what that person may do.

The person class already keeps RightsManagementInformation as an XML string. SerializeRightsManagement fills it by passing a RightsManagementForCustomers through HelperClassStreamHelper.SerializeWithoutNameSpaces. The P3 tracker needs its own role and rights per person: a role such as Kunde, Mitarbeiter, Projektleiter or Administrator, plus flags for creating and editing projects, recording times and managing users. I add a ProjectTrackerConfig type for this elsewhere. I keep it apart from the customer rights rather than folding it into RightsManagementForCustomers, because the two systems evolve separately. Following the existing pattern, I store it as XML text in a new string property, P3RightsManagementInformation, written by a SerializeP3RightsManagement method. A null value probably behaves the same way it does for the existing rights serializer.

The new property probably needs a matching database column. I should check how the persistent class maps string properties and whether a size attribute is needed for long XML. A reader (deserialize) method is probably also wanted; I should check whether one exists for the customer rights and mirror it. A test should round-trip a ProjectTrackerConfig, including the role and each flag, through the property.